On the production dispatch form, several things go wrong. The delay note and memo the user types are not saved with the dispatch. A new dispatch header gets no dispatch sequence number for its plate. After a successful save the form does not return to browse mode. In one path that clears the form, it loads unfiltered plan data when it should just sit empty and locked. Typed notes must persist, each plate's dispatches must be numbered in order, and after saving or clearing the form must stay in a consistent, non-editable state.

The two memo editors, memo_DelayNote and memo_Memo, are laid out in the designer with a location, a name and a MaxLength of 100. They have no data binding, though. Whatever the user types never reaches ManuDispatch_m, so the save writes nothing for those columns. I'll bind EditValue on each to manuDispatch1 at "ManuDispatch_m.DelayNote" and "ManuDispatch_m.Memo", the same way the header's other fields are probably bound. That keeps FormDalTool.AutoUpdateDataSet as the single save path.

When a new header row is built from the focused row of gridView2, only PlateNo and MgId are filled. DpNum is left empty. I'll query ManuDispatch_m for isnull(MAX(DpNum),0)+1 for that PlateNo, so a plate's first dispatch gets 1 and later ones count up. I'll pass the plate as a SqlParameter rather than concatenating it into the SQL. The number is taken when the row is created, not at save. If two users dispatch the same plate at the same moment, they could draw the same value, and that still needs a look.

Two mode problems remain. After GetData(" WHERE 1=2 ") empties the form, the code calls GetPlANData(string.Empty). By the comment above it, an empty argument drops the work-centre filter in normal mode, so the plan list fills with plans from every centre. I'll replace that call with SetReadOnly(true), so the cleared form stays empty and locked. The comment then describes a call that is gone, so it needs updating. Also, after a successful save the code calls SetReadOnly(true) but leaves CurrFormEditMode unchanged, so the form still thinks it is editing. I'll set the mode to FormEditMode.Format before locking.

Tests should pin down four things. Typed delay note and memo text must persist. DpNum must be 1 and then 2 for successive dispatches of one plate. After a save the form must be read-only and in Format mode. After the clearing path the plan grid must stay empty.